The click handling in ClickOptions.Update keeps a local boolean set to true, with a comment saying that Var flags are compared against it instead of the literal true. Every check of Var.simulate and Var.step then reads as an equality test against that local. This is noise, and it makes a reader stop to confirm that the local really is constant. I want those conditions to read as plain boolean tests on the flags, and the indirection gone. Behaviour must not change: menus, play speeds, step handling and returning to build mode should all work exactly as before.

Right now Update declares a local bool named active, sets it to true, and never assigns it again. Every place that has to know whether the game is simulating or stepping compares Var.simulate == active or Var.step == active. These checks sit in the options and build button handlers, in the handler that saves the layout (gated on no collision, order or module error and nc < 49), in the three play-speed buttons, in the release handler for OrderAlert, CollisionAlert and ModuleAlert, and in the module press-and-release path that drops back to build mode.

Since active is always true, comparing a bool to it gives the same result as testing the bool directly. The local adds nothing. The only effect of its comment is to make a reader wonder whether active could ever be false. Nothing I can see in Update reassigns it, so the tests are equivalent and only the way they read changes.

My plan is to remove the local and its comment, and turn each comparison into a direct test of Var.simulate or Var.step. Another option would be to compare against the literal true. That would keep the odd style the comment describes and still read worse than a bare boolean test, so I'm going with the direct test. The file already mixes in tests like Var.collision == false. Rewriting those as negations is tempting, but it is outside this task and would widen the review, so I'm leaving them as they are.

A few spots nest a second Var.simulate test directly inside an outer Var.simulate test. This happens in the build handler and in the module release path. The inner test is redundant. Still, folding it away is a separate cleanup, and keeping it means the control flow stays visibly identical, so I'm only rewriting the condition and keeping the nesting. For the play buttons, setting Var.nextStep when Var.step is true stays exactly as it is, and so do the speed assignments.

The risk is low, but I still have to confirm that active is not used anywhere else in Update outside the parts I'm editing. If a reference remains after the declaration is gone, the build fails. That failure would be loud, not a silent change in behaviour. I also need to check that Var.simulate and Var.step really are bool fields. If either one were a nullable or some other type, the bare test would not compile or would mean something different. They are probably plain bools, given how they are compared today, but I'll check the Var declarations.

Testing this is mostly about showing nothing moved. With Var.simulate true, pressing options, build, or releasing on an alert or on a module should still send StepInactive to SimulateMenu before switching modes. With it false, StepInactive should not be sent. With Var.step true, each of play, play2 and play3 should set Var.nextStep. With Var.step false, they should leave it alone, and the speed should still be 6 for play2 and 10 for play3.